The HCImage control's pixel-based hit testing breaks in several situations. When its Source is not a bitmap (null, or a drawing), the hit test throws. Afterwards every HCImage counts as hit everywhere, because the re-entrancy flag is never cleared. Bitmaps that are not 32-bit BGRA (24-bit, indexed and so on) are read as if they were, so the byte taken as alpha is wrong and clicks pass through or land unpredictably. Hit testing should never throw or get stuck. Transparent pixels of any bitmap format should let clicks through, and a non-bitmap source should hit the way a normal image does.

Today HitTestCore returns a hit at once if bProcess is set. Otherwise it sets the flag, casts Source to BitmapSource, and scales the hit point from layout units to a pixel column and row, clamping the far edge to the last column and row. It then copies one pixel into a 4-byte buffer with stride 4, clears bProcess, and returns null when the fourth byte is 0. The cast throws when Source is a DrawingImage, and with a null Source the first use of the image throws. CopyPixels can also throw, for example when ActualWidth is 0 and the division produces a non-finite coordinate. In either case bProcess stays true, and from then on every call takes the early return, so the control swallows clicks everywhere.

I want to handle the non-bitmap case before touching the flag, using an `as` cast, and fall back to base.HitTestCore. A control without pixels then behaves like an ordinary Image. Only after that do I set bProcess, and I wrap the rest in try/finally so the flag is cleared on every path: return null, return hit, or exception. I could instead catch and swallow the exception, but that would hide real failures. The finally block keeps the fix narrowly about the stuck state.

For pixel formats, the 4-byte, stride-4 read is only correct for 32-bit formats with alpha in the fourth byte. A 24-bit bitmap fills just three bytes, so data[3] stays 0 and every click passes through. Indexed and other formats give unrelated bytes. Rather than branching on each format, I wrap any non-Bgra32 image in a FormatConvertedBitmap to Bgra32. Formats without alpha come out at 255, so they are always hit. Format conversion keeps the pixel dimensions, and the converted image is still a BitmapSource, so the coordinate mapping and clamping stay as they are. It may be worth caching the converted bitmap later if hit testing turns out to be hot, but correctness comes first.

Tests should cover these cases. A null Source and a DrawingImage source go through the base result without throwing. A 24-bit bitmap registers a hit. A Bgra32 bitmap with a transparent pixel returns null at that point. A click on the right or bottom edge reads the last pixel. After a forced failure, for example a zero-size element, a later hit on a transparent area still passes through, which proves bProcess was reset.